A camera that is not following a game object is stuck today: it ignores its own rotation, drops any movement it is given, and seems pinned at the origin. It should work as a free camera that turns, moves along the way it faces, and keeps looking ahead.

Right now the only place that fills `minPos` and `maxPos` is the branch that copies them from `gameObject.MinPosition` and `MaxPosition`, probably only when a target exists. Without a target both stay at the default zero vector, so any clamping against them probably pins the camera at the origin. `eulerRotation` is likewise only set through that path, so the camera's own `rotation` is never used. In the update, the pending `translation` is overwritten with the rotated `camOffset` in the follow branch and is then reset to `Vector3.Zero`, so a free camera's movement is simply thrown away.

I'll give `minPos` and `maxPos` the widest defaults, `float.MinValue` and `float.MaxValue`, instead of adding a new flag to skip clamping. When there is no target, `eulerRotation` takes `rotation`. In the non-follow case I'll rotate `translation` by `Rotation`, add it to `Position`, and set `LookAt` to `Position` plus `lookatOffset` rotated the same way. `translation` is still cleared afterwards, so a move happens once and does not pile up.

A test should build a camera with no game object, turn it, apply a translation, and check three things: the position moved along the rotated direction, it is not held at zero, and `LookAt` sits at the rotated offset from the new position.